The pause test only covers a player who joined with a gamepad and unpaused with the gamepad's start button. Keyboard-only play needs the same coverage: Escape should both pause and unpause the round, and Enter should also bring up the pause menu.

Right now PauseStopsTheRoundUntilPausedAgainOrResumed starts the match with Play.Match("gamepad buttonSouth"). It pauses with keyboard escape, unpauses with gamepad start, then presses escape again and clicks Resume. Because of that mix, the test never checks that Escape alone closes the pause menu. It also never exercises Enter as a pause key. And before clicking Resume it never asserts that the second pause actually showed the menu, so "click Resume" could pass against a menu that isn't open.

I'll start the match with plain Play.Match(), which probably joins through the keyboard by default; I still need to confirm that. Escape pauses and Escape unpauses, with checks for "pause menu hidden" and a time scale of 1. Then Enter pauses, with an explicit check for "pause menu shown" before Resume is clicked. The first-pause checks stay as they are. One risk is that Enter is probably also the UI submit key. The test should pin down that Enter opens the menu rather than activating a menu item. I also need to look at where Enter is bound to pause, since that binding may live in the input setup rather than in code.